The CSV reader for Excel-style files mishandles empty quoted cells. A cell written as "" ends up with a stray quote instead of staying empty, and """" gives two quotes instead of one. This happens both mid-row and at the end of the file. Such cells should read back as an empty string and as a single quote, so that round-tripped data stays intact.

In the quote handling of ExcelCsvWriterReader, when a run of quotes ends, the even-run branch appends quotinouscounter / 2 quotes to cellbuilder. The end-of-file flush does the same with cellbuilder.Append('"', quotinouscounter / 2). That is right for doubled quotes inside text. But when the run is the very first thing in the cell, its first quote opens the cell and its last one closes it. So "" gets one stray quote and """" gets two where one is meant. I fix this at both places by taking one fewer quote when cellbuilder is still empty and the run is even. At end of file I also require quotinouscounter > 0 there, because 0 / 2 - 1 would be negative.

Odd runs keep their current path. A test should build a file with "" and """" mid-row and "" as the final unterminated cell, then check the parsed rows exactly.